Two methods in this file use a local bool named `flag`, and the name says nothing about what it tracks. In the `MDPropertyValue` constructor it records whether the native value was constructed. In the child-data modification path it records whether this call created its own transaction and so must commit it. Readers have to trace each use to understand the cleanup and commit logic. The locals and the comments that mention them should say what they mean. Behaviour must stay exactly the same.

In the `MDPropertyValue` constructor, `flag` starts false and is set true once `ConstructPropertyValue` returns, or right away when the 40-byte allocation is null. The `finally` frees the raw block with `delete` only when `flag` is still false. That happens only when construction throws. In the child-data method, `flag` becomes true when no transaction is running and `m_Parent.Database.CreateTransaction()` is used. Only then is `Commit` called after `Add(m_Parent)`. Both meanings are clear once traced, but the name hides them. I'll rename the first to `constructed` and the second to `ownTransaction`, and update the `finally` comment so it names the new local. Sibling files get the same treatment: `countTaken` in `LoadNativeModule` and `mapped` in the decision mappers.

I'm keeping this to a pure rename rather than also restructuring the branches. The null-allocation branch sets the same value as the success branch and could be folded, but that is a separate change and would make this one harder to review. Each new name must cover every read and write in its method, including the `finally` check and the commit check, or the file won't compile. No test should change. The existing tests should still show the block freed only when construction throws, and a commit only when no outer transaction was running.